The dispatcher in the DSARestService namespace carries some clutter. It spells out fully qualified type names where a short name probably resolves already, and IsSupportedVerb has a stray block around its failure path. Tidy this up so the code reads cleanly, without changing any dispatch behaviour or response codes.

The dispatcher declares the scan result variable as DSAServiceCore.Models.ScanResults and builds the report with new DSARestService.ClientServices.Report(), even though the surrounding code sits inside namespace DSARestService. The short names ScanResults and Report probably resolve through existing using directives. I still need to check that the file imports DSAServiceCore.Models and DSARestService.ClientServices. I also need to check that no other ScanResults or Report type is in scope that would make the short name ambiguous or bind to the wrong type. If either check fails, I add the using directive rather than keep the long names.

IsSupportedVerb returns true on a match. After that it has a bare brace block holding the 405 Populate call and return false. That reads as if the block hangs off the if, when it actually runs unconditionally after it. Dropping the braces keeps the flow identical: a matching verb returns true, and anything else populates 405 with the same message and returns false. There is no behaviour change to test beyond compiling and the existing dispatch tests passing.